Today the program accepts `SoftLand` as a challenge name on the command line, and lists it among the valid choices when an unknown name is given. `SoftLand` should not be selectable from the command line. Passing it should be rejected like any unknown challenge, and the help message should list only the challenges users can actually pick.

Right now `Main` defaults to `ChallengerType.FastLand`. If an argument is given, it parses it case-insensitively with `Enum.TryParse`, and only a parse failure prints the "Unknown challenge" message and returns 1. The message joins every name from `Enum.GetNames(typeof(ChallengerType))`, so `SoftLand` is both accepted and advertised. I want to treat `SoftLand` as invalid input in the same branch by adding `type == ChallengerType.SoftLand` to the failure condition. That keeps a single error path and return code.

For the listed names, I use the `string.Join` overload with a start index and count, and take `(int)ChallengerType.SoftLand` names from index 0. This only works if `SoftLand` comes after every user-selectable value and the values are ordinal from 0. I need to check that ordering in the enum, and keep it when adding new members. Note that `Enum.TryParse` also accepts numeric strings, so a number outside the enum or one above `SoftLand` may get through; that probably still needs a look. A test should pin down three things: "softland" is rejected with exit code 1, the printed list omits `SoftLand` and anything after it, and valid names still parse.